Exported data does not survive a round trip. A value that contains the delimiter or a double quote, such as a batch name or comment with a comma, is written as is, so reading the file back splits it into extra cells and shifts every later column. Files that older versions wrote, including ones with stray quotes, must still load. Saving a result folder with images also fails when a bitmap was created on another thread. Finally, if a save fails after Data.csv is replaced, the new images it points to are deleted, leaving the data pointing at nothing.

Today the row builder joins its cells with `_delimiter` and adds one trailing delimiter, and both import loops split each line with a plain `line.Split([_delimiter], StringSplitOptions.None)`. Nothing is quoted on the way out and nothing is unquoted on the way in. Any value holding the delimiter therefore becomes two cells. The header lookup and the column positions taken from it then point at the wrong data for the rest of that row.

I want the usual CSV convention. On export, a value is wrapped in quotes only when it contains the delimiter or a quote, and its inner quotes are doubled. Everything else stays byte-for-byte as before, so most rows and existing files look unchanged. Null values pass through and `string.Join` writes them as empty, as it does now. On import I would rather not hand-write a quote-aware splitter. `TextFieldParser` with `HasFieldsEnclosedInQuotes` already handles doubled quotes, and I set `TrimWhiteSpace` to false so cell contents are not altered. I wrap each single line in a `StringReader` and use the parser in a small helper that both import loops call.

The edge cases matter. Older files may contain a lone quote that the parser rejects with `MalformedLineException`. In that case I fall back to the old plain split, so those files keep loading exactly as before. An empty line makes `ReadFields` return null, and I map that to a single empty cell, which matches what `Split` gave. A row still ends with a trailing delimiter, and the parser should still yield the empty extra cell the comment describes. A test needs to pin that down. One behaviour does change: an old value that happens to be fully wrapped in quotes is now read without them. I accept that as the cost of the format.

The image save runs inside `Task.Run`. The old code called `Freeze()` on the worker thread whenever the bitmap was not frozen, and that throws when the bitmap belongs to another dispatcher. Instead I freeze it on its owning dispatcher through `line.Image.Dispatcher?.Invoke`. A frozen Freezable has no dispatcher, so the null-conditional skips bitmaps that are already frozen, and the `IsFrozen` check is no longer needed. A bitmap that cannot be frozen at all would probably still throw, as before.

The error path also has a bug. `Data.csv` is overwritten by `File.Copy` before the images folder is swapped. If anything after that copy fails, the catch block deletes `Temp_Images`, even though `Data.csv` already names those images and that folder is their only copy. A `dataReplaced` flag, set right after the copy, keeps the folder in that case. The temp CSV is still deleted either way. The image-folder steps after the copy still need a look, to confirm the kept folder can be recovered.

Tests should cover the following. Values containing a comma, a quote, or both should round-trip through export and import. The trailing empty cell should be kept. A legacy line with a stray quote should split at every delimiter. An empty line should give one cell. The header row should still be found. Saving should work with a bitmap created on another thread. A failure forced after the copy should leave `Temp_Images` in place.